Several card definitions use local and helper names that don't say what the thing is. One example is `mimedCorpCards` in a Liberation card, where the variable actually holds an optional instruction that fires at the start of the Corp turn. These names make the card logic hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In this Liberation card, the result of `AddTriggeredAbility(OnCorpTurnBegin).Optional().Instruction()` is stored in `mimedCorpCards`. That variable is then used to attach a `Targets` definition in which the Corporation chooses with `Min = 1`. The name suggests a collection of cards, but the value is an instruction object, and from the later targeting it probably drives moving advancement. I'll call it `moveAdvancementInstruction`. This matches the same cleanup in sibling cards: `rezzer` becomes `derezAbility`, `GenerationBernieTraceTrigger` becomes `GenerateBerniceMaiTraceTrigger`, and `cei` becomes `NextDistinctTitleHeapTarget`.

This is a local rename, so every use inside `OnInstantiate` has to change together, including the later chained calls on this variable that I still need to check further down the method. Nothing outside the method can reference a local, so no other file is affected. `ConfirmNoRezBeforeStartOfTurn` and the trigger setup stay as they are. No new test is needed. Existing card tests should pass unchanged, and compiling confirms that no reference was missed.